The on-screen joystick tracks its touch by index. When another finger lands or lifts while the stick is held, the indices shift, so the stick can follow the wrong finger or stay grabbed after its own finger has lifted. The stick should stay with the finger that grabbed it and let go once that finger lifts, even if other touches remain.

In FixedUpdate, the stick claims the first touch that hits its texture and stores that loop index in touchToWatch. Each later step it checks only Input.GetTouch(0) against Screen.width before moving. Touch indices are not stable. If a finger that came earlier lifts, the stick's finger moves to a lower index and touchToWatch now names another finger or none at all. While any touch remains, the release branch never runs.

I will save the claiming touch's fingerId alongside the index. Each step, while the stick is held, I search the current touches for that fingerId and put the found index back into touchToWatch, or -1 if it is gone. Movement then also requires touchToWatch >= 0, so a lifted finger falls through to the release path. I leave the odd GetTouch(0) width check alone. The same fix belongs in PlayerJoyStick and cyvozarunonlyjoy. Tests should grab the stick with a second finger, lift the first, and expect walking. Then they should lift the stick's finger while another stays down and expect idle with the knob back at rest.